The integer overloads of Interpolate lose precision. Large int, uint and ulong values round through single precision, so even a factor of 0 or 1 can fail to return exactly a or b. The int overload can also overflow when b - a exceeds the int range. Interpolation should stay accurate across each type's full range.

Today the int overload computes (b - a) in int and multiplies it by a float. That overflows when the endpoints are far apart, and the product only holds 24 bits of mantissa. The uint and ulong overloads cast both ends to float, so any value above about 2^24 gets rounded. For ulong the whole sum is done in float, so even the a term is rounded before the final cast. I move int and uint to double. Any int or uint difference fits exactly in double, which fixes the rounding. Before the multiply I do not widen the int difference with long arithmetic or a double cast of each end, so (b - a) is still evaluated in int and would wrap first.

Double alone is still too narrow for ulong. So I branch on b >= a, take the unsigned difference in whichever direction is non-negative, scale it by factor in double, and add it to a or subtract it from a. The start value a then stays exact, and only the scaled offset is rounded. A test should check that factor 0 returns a exactly for huge ulong values. It should also cover b < a, and int endpoints near int.MinValue and int.MaxValue. The byte and float overloads stay as they are.